PDFs that embed bare CFF font programs (FontFile3, Type1C or CIDFontType0C) cannot be drawn with their embedded glyphs. Windows will not load a raw CFF program into a private font collection. It needs an OpenType wrapper with the supporting tables. Those fonts should be packaged so Windows accepts them. Characters must map through the PDF's encoding, or through the CFF's own encoding when the PDF gives none. Text should render with the real glyphs rather than a substitute font.

The existing TTF constructor takes raw font bytes and a debug name, so it only wraps data that is already an sfnt. A CFF program carries glyph outlines but none of the tables Windows needs before it will accept the font. Those include maxp, head, hmtx, hhea, cmap, OS/2, post and name. I want a second internal constructor that takes the parsed CFFProgram and builds those tables. It sets sfntVersion to 'OTTO' and adds a CFF table from CFF.WriteAll(). FromTTF is false and Data starts empty, because nothing was read from a file. I considered writing CFF-to-TrueType outline conversion instead, but an OpenType-CFF container keeps the outlines as they are and is much less work.

The table constructors each take the CFF (or the TTF) as an argument. These probably still need to be written or extended. The maxp table uses CFF.GlyphCount(0). The cmap is built from the PDF's NameEncoding, or from the CFF encoding when that is null. The name table gets the PostScript name, then SetName, then EnsureMinimumNames so no required record is missing. The cmap must have a Windows record, and RemapUnprintableCharacters uses the PDFFont to move control codes to values that Windows will draw. The caller in PDFFont has to call this constructor for CFF data. Tests should load the result into a PrivateFontCollection. They should also check that mapped codes and remapped control codes produce the right glyphs, for a null encoding as well as a supplied one.